Header selection in the API client is more clever than wanted. The Content-Type should simply be the first entry listed in 'consumes', with no JSON preference. Accept should be application/json when listed, otherwise a single type rather than a comma-joined list. Empty input still gives null.

Today `SelectHeaderContentType` uses `IsJsonMime` to look through the array for any JSON-like type, including ones with parameters such as charset and vendor `+json` types. It falls back to the first entry only when none is found. `SelectHeaderAccept` returns "application/json" when that type is present, ignoring case. Otherwise it joins every entry with commas. Both methods also check for an empty array up front. The wanted rules are simpler. The order in 'consumes' decides the Content-Type, and Accept falls back to one type, not all of them. So `IsJsonMime` has no caller left and can go, and the doc comments need rewording.

Using `FirstOrDefault` keeps the empty-array result at null without the separate length check. Accept still uses the case-insensitive `Contains`, so "application/json; charset=utf-8" or a vendor type in an accepts list is still not treated as JSON and falls to the first entry. The test assertions expecting "text/plain,application/xml" for Accept and the charset JSON type for Content-Type now contradict the new rules, so they must go. The remaining assertions still pin null for empty input, the JSON preference for Accept, and first-entry selection for Content-Type.